Reading tickets, showing reports and exporting to CSV leave connections to the local boletosleidos.db open. They pile up, and the database can get locked or run out of resources over a long shift. Every such operation should close the connections it opens. The tests must be able to detect a leak.

The production code opens SQLite connections in many places. Some are wrapped in using blocks. Others, such as the configuration update helpers, build a SQLiteConnection from db.connection() and then do the work through db.executeNonQuery, so whatever connection that call opens probably has to be closed separately. Call sites now take the connection straight from db.connection(), so a leak may be hiding anywhere along the ticket, report and export paths. I cannot inspect every connection the code creates, so the test helper in Ventana needs a global way to watch them.

SQLiteConnection.Changed is a static event that fires for every connection. I add a static constructor that subscribes to it once, adding the sender to a public abiertas set on Opened and removing it on Closed. Tests clear the set before an action and assert it is empty afterwards. This tracks only connections opened inside that window. The handler is not thread-safe, so tests should run the action synchronously, which they already do. The tests should pin down reading a valid code, reading an invalid code, btnVerReporte and btnExportar.